If the camera preset is switched while a dog is chasing the rider, the camera does not keep the new preset's look-ahead once the chase ends. It goes back to the distance it had before the chase. Whatever the rider's speed, after a chase the camera should look exactly as far ahead as the last chosen preset, so that preset choices made mid-chase are not silently undone.

Right now SetLookMultiplier copies the current lookMultiplier into presetLookMultiplier and then overwrites lookMultiplier with the chase value. ResetLookMultiplier copies the saved value back. ChangeCameraSmooth also writes lookMultiplier. So a preset change during a chase is replaced by the chase-end reset with the stale pre-chase value. A second SetLookMultiplier call before a reset is also a problem: it would save the chase value as the "preset". The cause is that one field is owned by two callers. Snapshotting more carefully would not fix that.

My plan is to leave lookMultiplier entirely to the presets and keep the chase distance in its own field, chaseLookMultiplier. A value of 0 means no chase. LateUpdate then looks at the chase distance when it is above 0, and otherwise at lookMultiplier. Reset only clears the chase field, so whatever preset was set most recently simply shows through. One consequence: a chase value of 0 or below counts as "no chase". Another: a preset change during a chase changes the look-ahead only when the chase ends.

Tests that currently assert s.follow.lookMultiplier equals 2 and then 1 will break, because lookMultiplier no longer changes during a chase. They should check instead that the camera actually points the expected number of units ahead. I also want a test that starts a chase at more than one biker speed, changes the camera preset mid-chase, ends the chase, and checks that the camera looks as far as that preset's lookMultipliers entry.